When the company licence runs out, the company form tells users to open the licence and user management utility from the File menu. No such entry exists in the File menu today, so users cannot follow those instructions. Add it so they can reach the utility.

The File menu is built from a list of "name|caption" strings with "-" entries as separators. Today it holds New Company, Open Company, a separator, then Print Setup. The menu click handler is a Select Case on the item name. According to the comment I'm adding, frmCompany's licence message sends users to this utility in the File menu, but nothing in that menu opens it. I'll add a "License && User &Management..." item between Open Company and Print Setup, with its own separator, since it is a separate concern. The doubled ampersand shows a literal "&", and "&M" makes M the access key. I should check that M does not clash with another access key in the File menu.

In the handler, the new case calls BQUserManagment2011.clsUserAccessMain.gf_ShowUserManagement with Me, gs_ConnectString and gsHelpFilePath. That reuses the existing utility rather than building a new form. I still need to confirm that gf_ShowUserManagement exists with that signature, that the project references the assembly, and what happens when gs_ConnectString is empty because no company is open. To test: check that the item appears in that position, opens the utility, and that the wording in frmCompany's message matches the menu caption.